In the account-handling code of the options calculator view model, two boolean locals are named `flag` and `temp`. The names say nothing about what they track, which makes the sorted insert and the "all accounts reported back" check hard to follow. They should get descriptive names, and behaviour must stay exactly the same.

Two booleans in this method have meaningless names. `flag` is set when the sorted insert finds an account in `AccountCollection` whose `OrderNumber` is higher than the incoming one and inserts before it. If it stays false, the account is appended at the end. `temp` is set when any entry in `_accountCollectionTemp` is not yet `Processed`. The follow-up steps, such as the placeholder account with blank Greeks rows, run only when it stays false. The comments already explain the intent, but the variable names work against them. I am renaming them to `inserted` and `anyUnprocessed` so the `if (!...)` checks read the way they behave.

This is a pure rename. I am deliberately not restructuring anything: the loop keeps scanning with no early exit, and the strict greater-than comparison that keeps equal `OrderNumber` values in arrival order stays as it is, so ordering and timing do not change. Both variables are locals, so nothing outside the method depends on them. Existing tests covering insertion order, including the equal-number case, and the "wait for all accounts" gating should pass unchanged.